The start-and-file tests leave shared state behind that breaks tests run later in the same process. The test class sets the application mode to Advanced and never restores it. One test also really runs FileExit, which closes the main window. Afterwards, message boxes in later tests get the wrong parent window, or their dialogs end. Each test should leave the application mode and the main window as it found them, while still checking that Exit is available.

The constructor of StartAndFileTests forces Settings.Default.AppMode to ApplicationMode.Advanced and sets up the data source. Dispose tears down the forms, clears the current app and Permissions.Current, and deletes the temp folder, but it never puts AppMode back. The view mode decides which window parents the message boxes. Any test that runs after this class in the same process therefore inherits Advanced mode and probably gets the wrong parent. I'll save the mode in a readonly field in the constructor, before overwriting it. I'll restore it in Dispose after the forms are disposed. Restoring the saved value is better than hardcoding a default, because I don't know what mode the other tests expect.

The file-close test ends by running FileExit and asserting mainForm is no longer visible. Actually closing the main window in the test process ends the dialogs of later tests, so I won't run it. Dropping the check entirely would lose coverage. Instead I'll assert that CmdBase.CanExecuteFromKey("FileExit", null) is true. That still pins that Exit is always available, and the close-without-saving path above it stays tested by the "Save?" prompt and the zero document count. I should confirm that passing null as the second argument is valid for that call.